When the player fires nitro while an opponent biker is alongside on the right, that opponent should break off at once. Today it apparently stays engaged. The test for opponent combat behaviour should also cover this nitro case in a fresh race.

The existing combat test drives near the opponent, crashes, and checks that the opponent slows down (speed under crashSpeed / 2) and ends more than 20 units from the player. Nothing yet covers what happens when the player boosts away. The wanted behaviour is that firing nitro makes the opponent disengage right away, so that Bike.rightEnemy is cleared as soon as the button is pressed. Handling this probably belongs in the nitro trigger path, not in the opponent's per-frame distance logic, because the disengage should not wait for the bikes to drift apart. Whether the game code already does this still needs a look.

The test starts a new race with Race(), drives up to 160 steps until InReach(Bike.rightEnemy), and builds a nitro pickup box 5 units ahead carrying ACItemNitroTrigger. It then drives until level.nitroButton is active. Before pressing, it asserts that rightEnemy is still set, so the later check cannot pass by accident. After Press, it asserts that rightEnemy is false.